Several gameplay scripts, including the main `Game` behaviour, declare private using-aliases (`Runtime_Array`, `Runtime_RuntimeServices`) and write every reference through them. The names don't say which library they point at, and every reader has to go back to the top of the file to decode them. I'd like these scripts to name the UnityScript array type and the Boo runtime helpers directly, and to do it the same way in every script. Game behaviour must not change: the round sequence, the scoring, the replay handling and the delayed calls should all work exactly as they do now.

Right now `Game` declares two aliases at the top. `Runtime_Array` stands for `UnityScript.Lang.Array` and `Runtime_RuntimeServices` stands for `Boo.Lang.Runtime.RuntimeServices`. The static `steps` and `stepsTime` tables are typed and cast through the first alias. The goal-scoring checks in the finish logic and the `delay` coroutine go through the second one. The file already has `using Boo.Lang.Runtime;`, so the second alias adds nothing: plain `RuntimeServices` already resolves. I can drop that alias and write `RuntimeServices.EqualityOperator` and `RuntimeServices.UnboxSingle` directly.

The array alias needs more care. The obvious replacement is `using UnityScript.Lang;` with the bare name `Array`. But the file also imports `System`, so `Array` would be ambiguous with `System.Array`. Writing `UnityScript.Lang.Array` in full avoids that clash without renaming anything else. In `Game` the two tables keep their explicit cast from `int[]`, because that cast is what carries their initial values, and only the type name changes. In the other scripts the empty arrays are built with `(Runtime_Array) new object[0]`. There I'll call the parameterless `UnityScript.Lang.Array` constructor instead, which reads more directly and should give an equivalent empty array.

The same aliases appear in `balle`, `goalkeepit`, `PauseMenu` and `fader`, and I'll clean them all together so the style stays consistent. `PauseMenu` doesn't import `Boo.Lang.Runtime` yet, so it needs that using in place of its alias. The others already have it. Nothing here should change behaviour, so the main check is that the project still compiles. A test should confirm that `steps` and `stepsTime` keep the same length and values. It should also confirm that goals are still credited to the player or the CPU according to `steps[currentStep]`, that a player goal with replays enabled still reloads "football", and that the `delay` coroutines still wait the same number of seconds.